The Eurocode component classes have renamed their result members. They now use descriptive names instead of the terse formula symbols. The column web shear stiffness factor, the column web compression stiffness, the beam flange design resistance and its stiffness coefficient each have a new public name. This joint's calculation and report code still reads the old symbol names, so it no longer builds against the updated library. The joint needs to compile again, and it must go on storing and printing the same values per load case.

At present this joint builds a column web shear component and a column web compression component for each load case. It stores each one's final resistance and also stores a stiffness term: k_1 for shear and k_2 for compression. After the loop it recalculates the shared beam flange compression component and copies its F_Rd into beamFlangeResistance. Later, the report table prints that resistance next to the component's k_7. Those member names came from the formula symbols, and the component classes now expose them as KFactor, InitialStiffness, DesignResistance and StiffnessCoefficient. The other joint classes are moving to those names at the same time.

I am only renaming the accessors. The stored quantities, units and table layout stay exactly as they are. Keeping a local shim or alias for the old names would spread inconsistency across the joints, so I am not doing that. The F_CWS_Rd_final and F_CWC_Rd_final members keep their names here and need no change. The stiffness and resistance dictionaries keep their keys and value types. The beam flange comment about the value coming from the last load case still holds, because the calculation order does not change.

I still need to search the rest of this file, and any joints not yet updated, for leftover uses of k_1, k_2, k_7 or F_Rd on these components. The column web in tension component is also getting renamed members elsewhere, so I should check any tension references too. A test should confirm that the per-load-case stiffness and resistance values and the printed beam flange row match what they were before the rename.